Two time-up tests in GameTests each repeat the same four-line setup by hand: load level 2, find the Game object's LevelUI, and set its timer to zero minutes and two seconds so the match ends almost at once. Any future time-up test would have to copy it again, and the copies can drift. I want this short-match setup expressed once and shared by both tests, with test behaviour unchanged.

Right now AtTimeUpTheStarsWalkTheMarker_ThenTheResultShows and TimeUpWithNoStarsIsAMatchDraw_AndAgainStartsTheLevelAfresh each call Load(2), then Find("Game").GetComponent<LevelUI>(), then set min = 0 and Second = 2. That is the "match about to run out" precondition, and it is buried in each test body instead of being named. I'll add a static helper next to Load and Play that takes the build index, calls Load, and applies the same min and Second values. I'll doc-comment it as a timer that runs out about one second in. Both tests then call it with 2. I'll keep the build index as a parameter rather than hard-coding 2, because Load already takes one and other levels may want the same setup.

This is a pure refactor. The values stay exactly as they are, and each test keeps its own follow-up steps: setting player2starcount, Play("wait 3") or Play("wait 3.5"), and its assertions. No new test is needed. Both existing tests should still pass unchanged, which shows the helper matches the inline setup.